Several GUI drawing methods copy a texture field into a throwaway local (such as iconImage, tex, icon or brandingText) just before passing it to GUILayoutFactory.Button. The aliases add noise and hide which texture is drawn. Each call should pass the texture directly, and behaviour must stay the same.

In DrawPauseButton I copy pauseIcon into a local iconImage and pass that to GUILayoutFactory.Button. In DrawSoundButton I already pick soundOffIcon or soundOnIcon into icon based on AudioManager.Instance.isMuted, then copy it again into iconImage. Neither alias transforms anything, so I can pass pauseIcon and icon straight into the call. The mute ternary stays, because it is a real choice of texture and not a copy. The same pattern shows up in OpeningSceneManager (logo), PopupMessage (header) and HomeSceneManager (brandingAruk), so I'm cleaning those in the same pass to keep the call sites consistent.

Behaviour stays the same. Pausing is still gated on LevelManager.level > 1 or !TutorialPopup.IsInTutorial, the sound toggle still calls ToggleMuted, and the existing comments stay. A reference-type local adds nothing, so there are no edge cases. If anything checks these, it should only confirm that the same textures render and the button actions fire as before.